The shared string and logging helpers have short, meaningless names, such as StringUtil.gbi, gbx, gbl and gbg, and ErrorLogger.gcp. Nobody can tell what a call does without opening the helper: is it a blank check, a formatting call, or a null-to-empty conversion? This makes version parsing, the file-version description builder and the main form's menu and tooltip code hard to review and easy to misuse. These helpers should carry names that say what they do, in every place that calls them, including comments that mention them. Runtime behaviour must not change at all.

Many call sites use the string helpers. ParseVersion only tries to parse when StringUtil.gbi says the input has content, and it logs failures through ErrorLogger.gcp. The method that builds text from a FileVersionInfo appends each field only when gbi passes, and it formats the extension list through gbx with Labels.meb. MainForm uses gbl to turn a menu item's Tag or Name into text. It uses gbg on that text to decide whether an item shows its label and shortcut as a tooltip. It also formats directory labels with gbx. None of these names tells a reader the intent. From how they are used, gbi is probably a "not blank" test, gbg probably a "no value" test, gbl probably converts an object to text or empty, and gbx formats a label with an argument. I give them names that match those meanings: IsNotBlank, HasNoValue, TextOrEmpty and FormatWith, plus LogFailure for the logger.

I considered adding well-named wrappers and leaving the old names in place. That would leave two names for each operation, and new code would keep picking the wrong one. A straight rename across the project avoids that. The compiler will flag any call site I miss, so every file that calls these helpers has to change together. That includes the MainForm partials and probably other files I still need to check. The comment in MainForm that names StringUtil.gbg also needs updating, or it will point at a name that no longer exists. StringTable.gab and the Labels members are also opaque, but I leave them out of this pass to keep it a focused rename.

The main risk is a semantic mix-up, for example swapping a "not blank" check for a "no value" check. That would silently flip conditions such as the menu tooltip logic or the FileVersionInfo field filtering. I rename the helper definitions themselves, not their bodies, so each call keeps resolving to the same code.

Tests should pin the current behaviour. ParseVersion should return its fallback for blank or whitespace input. The file description should leave out blank FileVersionInfo fields. Menu items with an empty Tag or a Tag of "1" should get the label-and-shortcut tooltip. FormatWith output for the directory labels should match what gbx produced.